The region-manager parameter holder offers no plain way to read or rename the component name its parameters sit under, and no by-name view of the parameters it has registered. Tests and callers driving it through the component manager need both.

Today the holder keeps its parameters, such as `_maxTsLastInterval` and `_maxTsIntervalDepth`, under `ComponentName`. The only way to see what is registered is the `GetFirstParameter_r`/`GetNextParameter_r` walk with out result codes, followed by `FindParameter_r` per name. I'll expose the name as a property that reads and writes `ComponentName` directly, so there is only one stored value. I'll also add a private dictionary view that rebuilds from that walk on every access. Rebuilding each time keeps it in step with whatever is registered now, with no cache to invalidate. The loop continues while the result is 0.

There are edge cases. `FindParameter_r`'s found flag isn't checked, so a missing entry would land as a null value. A registered object that is not an `IParameterDN` would throw on the cast. An empty holder should give an empty dictionary. I still need to check that `System.Collections.Generic` is imported here. I also need to check whether a new `Name` clashes with an interface member elsewhere: the echogram code now reads `Name` through an `IComponentInfo` cast. Tests should pin down that setting the name changes `ComponentName` and that every registered parameter appears under its own name.